When SpawnOrbs is asked to spawn its three orbs at a given point, it ignores that point. The orbs always land at the world origin and up the diagonal from there. They should start at the requested position and step diagonally away from it, so orbs appear where they are meant to.

In the spawning loop of SpawnOrbs, each pass overwrites position.x and position.y with the loop index i and then instantiates orbPrefabs[i] there. The caller's x and y are thrown away, so the orbs always end up at (0,0), (1,1) and (2,2). Only the caller's z survives. The fix is to stop assigning into the position and instead instantiate at the given position plus (i, i, 0). That keeps the diagonal step and uses the caller's point as the base. It also leaves the passed position untouched between iterations, so there is no risk of offsets accumulating.

The test builds a room and gives the spawner three orb prefabs made with SceneBuilder.BuildOrb at the origin. It then spawns from (10, -4, 0). It finds the EmotionOrbInteractableObject instances with x ≥ 10, which excludes the prefab orbs sitting at zero. It expects exactly (10,-4,0), (11,-3,0) and (12,-2,0), ordered by x. A negative y makes sure the offset really is relative to the given point.